When a record is cloned on this page, an empty or non-boolean "Internal" value, or an empty overpaid or underpaid amount, throws while the fields are filled in. The overpaid and underpaid boxes then stay blank even when the data has values. Loading should tolerate these values and still fill in every amount it can.

Right now `cb_Internal.Checked` is set with `Convert.ToBoolean` on the "Internal" text. Both amounts are then trimmed with `Substring(0, Length - 2)`, all inside one try block. A blank or unexpected "Internal" string throws before either amount is read. An amount shorter than two characters gives a negative length, so `Substring` throws too. Either way the exception goes to the catch, and the comment already notes that this leaves the amount boxes unset. The same pattern sits in several sibling pages, and I am fixing those the same way.

I do not want to move each statement into its own try. Instead I will use `bool.TryParse` and only set the checkbox when parsing succeeds, so it keeps its current state otherwise. For the amounts, a `Length >= 2` guard keeps the existing trimming and shows shorter values as stored. Tests should check that an empty "Internal" no longer stops the amounts from loading, that empty and one-character amounts display unchanged, and that "12.50" still becomes "12.".